The admin download-category list breaks on its last page whenever the number of categories isn't an exact multiple of the page size. For example, 25 categories at 10 per page fail on page 3. Paging should show whatever rows remain on the final page instead of throwing.

The bind method takes the full list from bllDownClass.GetAllIlist() and slices it with GetRange((i - 1) * pagesize, pagesize). The count is always the full page size, so when the last page holds fewer items the range runs past the end and GetRange throws. The existing comment admits this and leans on RecordCount matching the list length, but matching counts don't help with a short final page. The fix is to fetch the list once into a local and clip the count to what remains: Math.Min(pagesize, allList.Count - start). I also wrap it in Math.Max(0, …) so a page index beyond the data gives an empty count rather than a negative one.

The sibling admin category pages (English download, video, product and brand classes) use the same slicing and need the same clipping. A test should pin that 25 items at size 10 gives 10, 10, then 5 rows, and that an exact multiple still fills every page.